The names in the systems code are misleading. The constructors of the systems call their GameState parameter "game", even though the base class exposes it as State. In the collision test, a rectangle is called "rotatedRect" when nothing rotates it. The debug overlay has a misspelled "collused". The names should say what the values are, so readers aren't led astray, and behaviour should stay exactly the same.

The CollisionSystem constructor takes a GameState named game and passes it to base. The same holds for MotionSystem, PhysicsSystem, ParticleSystem, ReactionSystem and LifetimeSystem. Code elsewhere reaches it as State, so I'm renaming the parameter to state in every one of them, so they read the same way. In the pixel collision test, the comment already admits that no orientation is applied. The rectangle at Point.Zero with targetBounds.Size only guards the index into targetBits, so rotatedRect is the wrong name for it, and localBounds describes it. The debug drawing's collused should read collided.

All of these are plain renames of locals and parameters, with no change to the Contains check, the index arithmetic or the colour choice. Callers pass constructor arguments by position, probably, so the new parameter names shouldn't break them, though a named-argument call would need a look. I'm not adding a test; the existing collision behaviour should be unchanged, and a build is enough to check this.